Several public and internal identifiers in the Connoisseur app are misspelled, including the item-settings lookup methods `Conains`, `ItemBingings`, `ToDeciaml`, `picturesLaoded`, `TopVermentde` and `ChangeCagegory`. Callers have to use the typos, which makes the code hard to read and search. The names should be spelled correctly everywhere.

The settings collection exposes two `Conains` overloads. One takes a `Collections` value and compares `ItemName` directly. The other takes a string and compares `ItemName.ToString()` ignoring case under the current culture. Both return true when any entry matches. The behaviour is fine, but the name is a typo that callers such as `AppBar_OK` in the item configuration page must copy. I'm renaming both overloads to `Contains` and keeping their bodies and case rules exactly as they are. I'm not adding an alias for the old name, because keeping a typo alive defeats the point.

The same sweep fixes the other misspellings: `ItemBindings`, `ToDecimal`, `picturesLoaded`, and the `TopFermented`, `ChangeCategory` and `ChangeSubCategory` controls. For controls named in XAML, the markup `x:Name` probably has to change as well, and the UI test script that taps `Beer.TopFermented` must match. Any other callers of `Conains` still need a look. A test should confirm that `Contains` still matches case-insensitively on the string overload.